The Sum instruction dialog decides in several places whether the current PLC is an FC4A by comparing `GlobalFunctions.PLCType` directly with `EnumPLCTypes.FC4A`. Those places are hiding the data-type box, forcing the Word data type, checking the two source addresses together, and refilling data types when the operation changes. Other dialogs and serializers repeat the same kind of raw comparison for FC4A, FC5A and FC6A. We want one shared definition of "is this model FC4A" used everywhere, so the model rules cannot drift apart between screens.

In this dialog, the FC4A test appears four times. The setup code hides `m_cmbDataType` and `m_groupBoxDataType`. The `case 1193` branch for SUM picks `EnumDataTypes.Word` instead of reading the combo. The validation path runs the paired `TagValidator` check only when cursor ID is 1193 on FC4A. `m_cmbOperationType_SelectedIndexChanged` calls `FillDataTypesForSum` only on non-FC4A models. All four ask the same question, so they should share one rule. I'll route them through a `GlobalFunctions` predicate that takes the PLC type, rather than adding a local helper in this dialog. The same predicate style is being applied to FC4A, FC5A and FC6A checks in other dialogs, the property sheet, the tag validator and serialization. A per-dialog helper would just recreate the scattering.

What the predicate accepts decides behaviour. If it matches more than the bare FC4A value, then all four Sum-dialog paths change for those models together. That is the point, but it needs confirming. One serializer condition still lists `FC4A_C10R2`, `FC4A_C16R2` and `FC4A_C24R2` explicitly beside the new check, which suggests those variants are probably not covered. That is worth a look. Tests should pin down the Sum dialog for FC4A and for at least one other type. On FC4A, the data-type controls are hidden, Word is used, and the paired address validation fires. On other types, the data-type list is refilled on operation change.